The element-positioning behavior only follows size changes of the anchor element that is set when it attaches. If the anchor is set or swapped later, for example through a binding that resolves after load, the positioned element never reacts to the new anchor's resizes and keeps its old position. It should track whichever anchor is current and reposition as soon as the anchor changes.

Right now AnchorElementProperty is registered with metadata that has no change callback, so assigning a new anchor does nothing. OnAttached reads AnchorElement once and subscribes OnSizeChanged to it, and the comment there admits it. A late anchor is never subscribed. A replaced anchor keeps its handler, so it can still move the element, and I probably leak the subscription too. I'll register a property-changed callback the same way OnOffsetChange is used. It unhooks SizeChanged from the old anchor, hooks the new one, and calls CalculatePosition so the element moves right away. I'll also give the default value the correct FrameworkElement type.

The callback only acts when AssociatedObject is non-null. Before attach, OnAttached already subscribes whatever anchor is present, so there's no double subscription. Setting the anchor to null unhooks the old one and still recalculates, so CalculatePosition needs checking for how it handles a null anchor. OnDetaching probably unsubscribes only the current AnchorElement, which stays correct because the current anchor is always the one subscribed. The OnAttached comment needs updating. A test should attach with no anchor, set one, resize it and expect repositioning. Then it should swap anchors and confirm the old one no longer has any effect.